The tests do not cover several user-visible behaviours of the PDF tool forms. One is an impatient user clicking Process a second time while the job is still running; that click should be ignored, not start a second job. Another is PDF-to-text extraction keeping reading order when "without formatting" is off, versus raw drawing order when it is on. The helpers need to support scenarios like these so regressions get caught.

The test helper class already has Click, which invokes a named button's handler by reflection, plus a helper that builds small PDFs with PdfSharp. Nothing simulates a second click on Process, and no fixture has text drawn out of visual order. I'll add a helper that clicks btnProcess and then checks the form's "backgroundWorker1". Only if IsBusy is true does it click again. If the job finishes synchronously, or validation stops it first, it doesn't click twice. That keeps the existing error-message assertions stable. The other option is to click twice always, but then a fast job would really run twice and the tests would be measuring something else. The form tests that currently call Click followed by WaitForWorker can switch to this helper without other changes.

For extraction I'll write a one-page PDF that draws "World" at x=200 and then "Hello" at x=72 on the same baseline. A test can then check that formatted output reads "Hello World" and unformatted output reads "WorldHello". The helper should return the file path, the same way the existing PDF builder does.